The race tests reach their setups through shortcuts instead of the way a player would. They set gems, unlock a drone and grant a race boost directly on the profile. A brand-new player now starts with enough gems for one continue, so the first race's wreck offers a continue. The existing tests still assume it ends the race at once, and nothing checks the onboarding step that follows the first race. The tests should follow the player's real path: the continue offer, the onboarding phase after the first race, and items bought in the shop and drone menus. Then a break in any of those flows shows up here.

Today the first-race test crashes the car and expects the session to reach Finished within 120 steps. Its comment reasons that there is no premium currency for a continue. The continue test gets around that by setting the gems to 60 with a cheat terminal and expects 10 left after paying. With the game config now giving a new profile 50 gems, one continue's cost, that comment is wrong. The first race will show the ContinueHUD and only finish once its countdown runs out. So I wait for the HUD within 120 steps, then give the race up to 300 steps to reach Finished. Reaching Finished in the first window would no longer be a real guarantee.

The continue test no longer needs the cheat. The starting gems pay for the one continue, so afterwards gems are 0 and Continues is 1. I'll rename the test so it says the gems are the new player's own. On the second crash the race must finish without a continue, with 0 gems and the continue count still 1. Checking the count, not just the balance, pins down that no second continue slipped through for free.

After the first race the menu should run the onboarding flow. The config now lists "onboarding-1" and "rate-game" among the flows the App checks at the menu. I extend the first-race test past its results checks. It waits for the current dialog to be a TutorialPhaseDialog and checks its title reads "Nice driving!". Then it waits until the dialog is no longer transitioning before calling OnClickBlocker, since a tap during the open animation would probably be ignored or race the transition. The tap should start the next race: a GameRunner exists and its session is Playing. "onboarding-1" should then appear in the profile's completed onboarding flows, so it won't replay.

The drone and boost tests currently call Garage.UnlockDrone and set BoostExtraBullet directly, so they never exercise the drone menu or the shop. The config now has shop items backed by chests that grant drone-1 and an extra bullet. I'll add a small helper in this test class that does the purchase the way the UI does. It adds the coins a race would have paid and opens the screen through the MainMenu button. It steps some frames so the list can populate, then finds the ShopItem whose template Id matches. It clicks the BuyButton's Button with a PointerEventData on the current EventSystem, so the real click handler runs. It waits until the current dialog is the screen again, meaning the reward dialog has closed. Then it closes the screen and waits for the MainMenu. Using the button's click rather than a shop API call is the point: it covers the price check, the chest, and the reward dialog.

The drone test buys "drone-1" from the drone menu with 300 coins and asserts the garage has it. The boost test buys "extra-bullet-pack" from the shop with 100 coins and asserts exactly one BoostExtraBullet before toggling the boost. The toggle stays a direct call, standing for the tap on the palette. The existing assertion that the boost is spent at the start then still holds. Both tests get names that say where the item was bought. The UI tests do the same for the garage body, which is bought in the shop now, so the two suites use purchases the same way.

An edge case is the helper's Single. If an item's Id is missing or duplicated on the screen, it throws, which is what I want. Another is coin amounts: if a price rises, the wait for the screen to return would time out or an insufficient-funds dialog would appear instead. That is an honest failure too.